Reopening a saved movement should let the user view and edit its owner and agent data. Today the owner/agent form can only be filled from the movement entry screen, right after its required-field check. The movement search screen therefore cannot show that data prefilled when a movement is reopened.

Right now the method that runs when the user asks for the owner/agent form does everything in one block. It checks the required fields. If tuttoOk holds, it calls resetFormClienti. Then, for each of idPP, idPA, idIP and idIA that is not zero, it checks the matching radio button and calls the matching popola method, and finally it shows anagraficaClienti. If validation fails, it builds the "Campi Obbligatori" message and shows an error box. CercaMovimento needs the reset-and-fill part when it reopens a movement. It does not need the validation, so it cannot call this method.

I'll move the reset and fill logic into a public method, popolaFormClienti. The validated path will call it and then Show. CercaMovimento can call it directly. A parameter that skips validation would tangle the two concerns, so I won't add one. The ids must already be set before the call. A test should confirm that popolaFormClienti checks only the radio buttons whose ids are not zero and fills only those sections. The other form's save conditions are loosened separately, and they still need a look so that an empty reopened section doesn't save badly.